The older OltMessages family of message classes uses operation names that the AutoPacker MessageTypes enum does not define. Examples are Get, GET, PS_SET_ONU, RequestParameter, MessageResponse, ADD, DEL, ENABLE, FourByteMessage, Response and AnyReceive. Because of this, that code cannot be built against AutoPacker. Those names should be accepted and should mean the operation each message actually performs. Then the old messages can be packed and unpacked alongside the Tk messages without rewriting each one.

MessageTypes currently defines only the canonical members: GetMessage, SetMessage, AddMessage, DeleteMessage, EnableMessage, DisableMessage, ActMessage, DefaultAction, OnlyPack, OnlyUnpack, AutoMessage and AutonomousFlag. The OltMessages classes label their attributes with dozens of older names. Rewriting every one of those usages would be a large edit with a high risk of errors. Instead I add aliases that share the canonical values. For ambiguous names I map each one to the operation its MessageIds name shows, not to what the word suggests. So RequestParameter and MessageResponse map to GetMessage, while MessageRequest and RESPONSE map to SetMessage. It is unclear why a name like corrTagNoTestNoCount exists, but its uses read as a get. FourByteMessage and TwoByteMessage are only size hints, so they get 0 and carry no bit. Response is OnlyUnpack without AutonomousFlag, meaning the seven unpack bits, because a reply must not match autonomous classes. AnyDataAndTag and AnyReceive are the whole OnlyUnpack, so indications are read whatever type the instance holds.

Aliases make ToString and Enum.GetName on MessageTypes ambiguous, since several names share one value. Anything that logs or parses those names should therefore stick to the canonical members. That is probably why the GUI calls I am touching switch from Set and Get to SetMessage and GetMessage. A mask of 0 matches nothing, and HasFlag with 0 is always true, so I still need to check how FourByteMessage is tested. Tests should pin a few aliases to their canonical values, check that Response excludes AutonomousFlag and that AnyReceive includes it, and check that a Set round trip still packs as before.